The report-upload test does not exercise uploads the way they are set up in real use. It plays the host by hand: it calls the legacy report dispatch codes to create, finish, force-upload and kill the report, and it passes the upload URL, group and file name through the web dispatch call. Real modules configure the upload in the module file instead (upload, upload_id, upload_name under [module]). The test should cover that configured path from start to finish, including the report being shown and then closed, and check that the site ends up with the report.

Right now the test writes a module containing only report=yes. Inside the run it drives the host interface directly. It sends LegacyReportDispatch 1 with the caption "Upload test" and module "MODULE1", logs one TWTRM_MSG, registers the upload through WebATSReportDispath, marks the report done with "1 of 1", and forces an upload with code 9 because the report was never shown. Code 6 in a finally block kills the report. The reader then checks those hand-fed values. Because of this, none of the normal report lifecycle or the module's upload settings get tested.

I'll move the upload settings into the module text itself: upload points at server.Url plus "reports?module=m1", upload_id is group1, and upload_name is run.BRIDENIAReport. The run body then only logs "Pump started" and leaves creating, finishing and uploading to the shell. On this path the report gets shown, so the test needs TestShell.OnForm to dispose the frmReportViewer. Otherwise the run would probably wait on the window and the upload would not go through its normal show-then-upload order. A forced upload is no longer needed. Calling the dispatch methods from the test is the pattern the code suggests, but I'm dropping it because it bypasses exactly what I want covered.

The reader assertions change to match what the shell produces by itself. The caption stays "Pump started". The module caption becomes "module", which is probably taken from the module's name or section. The final status becomes the generated summary "0 errors, 1 other messages". The test should still check that Run returns no error and that the file exists under server.Reports/group1/run.BRIDENIAReport. I should confirm that the upload window still closes itself once the site has the report.